When reading a file's bytes fails partway, for example because the underlying read throws, the shared memory buffer keeps the partial data and the reader is never closed. The next file read through the same buffer can then pick up leftover bytes or a wrong length, and the reader leaks. Reads that fail must leave the shared state clean and release the reader, just as successful reads already do.

Right now the method copies from reader into the shared MemoryStream ms in a loop, 2048 bytes at most per pass according to the comment. It then rewinds ms, copies its contents into a fresh byte array, and only after that calls ms.SetLength(0) and reader.Close(). That cleanup runs only on the success path. If reader.Read or ms.Write throws, ms keeps its length and data. The existing comment explains why that matters: resetting Position does not shrink the stream, so a later, smaller file would report the old Length and come back padded with stale bytes. The reader also stays open.

I'll wrap the loop and the copy-out in a try with the cleanup in finally. The buffer array is allocated and filled before finally runs, so returning it from inside the try is still correct. I'd rather do this than wrap reader in a using block, because ms is shared and has to be truncated as well, and one finally handles both. A test should force a read to throw midway, then read a smaller file and check its exact length and contents.